When uploading a configuration package file, the upload can leave its progress-reporting thread running forever. If something fails partway, such as reading the O1CT parameter or the "UploadFile" communication service throwing, the progress thread never sees that the upload finished, so it keeps looping in the background. The progress thread must always stop once the upload attempt ends, whether it succeeds, times out or fails with an exception.

In UploadConfPackageFile I start a thread on NotifyUploadProgressStatus, and that thread loops while uploadFileExecutionCompleted is false. The upload method then reads O1CT from the "RAM" configuration and sets the flag to false. It then either calls protocolsManager.ExecuteCommunicationService("UploadFile", ...) or, when protocolsManager.IsInTimeout() is true, marks isUploadInTimeout. Only after that does it set uploadFileExecutionCompleted to true. That last assignment sits on the normal path only. If the parameter lookup chain or the communication service throws, the assignment is skipped, and the notifier spins for the life of the process.

The fix is to put the O1CT read, the reset to false and the service call in a try block, and to set the flag to true in a finally block. I prefer finally over a catch that sets the flag, because a catch would swallow or have to rethrow the exception. I want the exception to keep propagating to the caller unchanged. I only need the thread to be released. The existing comment on the assignment and the one above the while loop in the notifier should both say the flag is now set on the exception path too.

One ordering detail matters. The reset to false happens inside the try, after the thread has started. So an exception thrown by GetConfiguration before the reset still reaches the finally and sets the flag to true, which is fine. A test should make the communication service, or the parameter lookup, throw. It should then assert that the exception reaches the caller and that the progress thread terminates. The normal and timeout paths should still end the loop as they do today.